When an isotropic elastic material record is read back from text, its name and description come out swapped. A material saved as "S355" with description "Grade" reloads with the two exchanged. Reading a record should give back exactly what was written, so models survive a save and reload unchanged.

The parser for STR_MAT_ELAST_ISO records builds a StructMaterialElasticIso from the split fields. It passes arrText[3] to the constructor as the name, then sets mDescription from arrText[2] after construction. The record's field 2 probably holds the name and field 3 the description, which matches how the object writes itself out in ToString, though I should confirm that. As it stands the two get swapped on read. The fix is to give arrText[2] to the constructor and assign arrText[3] to mDescription. The comment that says the name comes from field 3 should be dropped along with it. I'll keep the numeric fields and the damping-last ordering exactly as they are.

A round-trip test pins this down best. I build a material with distinct name and description, call ToString, then split the result on '(' and ',' the way the parser expects. I pass that to parseFields and assert the reparsed record's ToString equals the original. The test file needs a using for DALSALIO.Structure.